The supplier-specific product price master class (CLS_M55_SirskTnk) still reports its results and reads its sort order through FKDef.Etc_Power and the FKDef.ord* sort constants. The master classes around it use a different convention: 0 for success, 15 for "no matching data" (該当なし), and negative codes for conflicts and errors. This class should use that same convention. Its read, insert, update, delete and lock paths should return the same numbers, and its ORDER BY choices should stay as they are. Callers could then treat every master class the same way.

Today every method in CLS_M55_SirskTnk reports its outcome through FKDef.Etc_Power. A successful read or write sets PW_Rtn to Normal_End. A read that comes back Com01Def.Com01Err.Inv sets it to TaisyoNashi. FncLockMyRec returns Normal_End when the counter matches. The Finally blocks of the three update-style methods roll back when PW_Rtn differs from Normal_End and PI_CanCommit is True. The two list queries choose their ORDER BY by matching m_Joken.Junjo against FKDef.ordHIN_CD, ordHIN_KM, ordTOUROKU and ordHINBNR.

The master classes being written alongside this one (supplier, customer, item kind) all state the same result set in their remarks: 0 正常, 15 該当なし, -100, -115, -150, -255. This class should speak that language too, without going through FKDef.Etc_Power. For success I'll use Com01Def.Com01Err.Ok. It is already the enum this file compares PW_Result against, so the class ends up depending on one result type instead of two. I still need to confirm that Com01Err.Ok is 0, so callers keep seeing the documented value. For "not found" I'll write 15 directly. I don't see a Com01Err member that means 該当なし here, and Com01Err.Inv is the low-level "no rows" signal, which is not necessarily 15.

Success and not-found are not enough on their own. Every comparison has to move together with the assignments. FncLockMyRec's success value is checked by the update method through PW_LockRtn, and the Finally blocks decide whether to roll back. If a success path assigns Ok while a Finally still compares against Normal_End, and the two values differ, a method that began its own transaction would mishandle a successful run. So I'll change all of these in the same pass: the three read-style methods, the success assignments in the three update-style methods, the lock helper, the lock check in the update path, and the three Finally conditions. The comment in the first Finally still says "Normal_End". The intent is unchanged, meaning success, so I can leave it, though it now reads slightly out of date.

For the sort order, I'll match Junjo against 0, 1, 2 and 3, with the existing comment kept on the first case (商品コード順). This only preserves behaviour if FKDef.ordHIN_CD, ordHIN_KM, ordTOUROKU and ordHINBNR really are 0 through 3 in that order. I need to check those definitions, and check what the screens put into Junjo. Otherwise a caller asking for name order could silently get registration-date order. Both queries use the same mapping. One uses the HN.-qualified columns and the other the bare column names, so the two Select Case blocks must stay in step.

There are a few edge cases to keep in mind. The Inv branches still dispose PW_Ds before exiting when a dataset exists, and that should not change. The lock-failure path passes PW_LockRtn straight through as the method's result. That is only meaningful if FncLockMyRec's failure codes are already the documented negative values, and I should look at the branch that sets them. Callers that compare these results to FKDef.Etc_Power members elsewhere in the project also need a look, because the numbers they receive may change if Etc_Power differs from the new convention.

A test should pin down four things. A lookup with no rows returns 15 and leaves no dataset behind. A normal read, insert, update and delete return 0. A counter mismatch in FncLockMyRec keeps the update from committing and triggers rollback only when PI_CanCommit is True. Each Junjo value from 0 to 3 produces the expected ORDER BY clause in both list queries.